The audio helper methods for background music, battle effects and UI click effects name their local audio source variables in opaque, inconsistent ways such as `_asctemp` and `_asc`. The leading underscore makes them look like fields, and the abbreviations tell a reader nothing. This is part of a wider cleanup of unclear local names across the game scripts. I want these locals renamed to something plain and readable, with every method behaving exactly as it does now: same volumes, same looping, same parenting and same returned object.

In `BackGroundSound`, the method loads a clip from `Audio/BackGroundBGM/`, gets an AudioSource from `PrefableManager._Instance.LoadPrefabsAudioSource("BGM")`, assigns the clip, sets volume to `_BGMVolume * _MainVolume`, plays it, then sets `loop` and parents it under the manager. `BattleSoundEffect` and `OnClickSoundEffect` each fetch a source ("AudioSource" or "AudioSource2D"), set volume to `_EffectVolume * _MainVolume`, call `PlayOneShot`, log if the clip or source is null, and return the source's GameObject. The only problem is readability. `_asctemp` and `_asc` look like member fields because of the underscore prefix, so a reader has to check whether state is shared, and the two names differ for no reason.

I'll call the local `source` in all three methods. It is short, it says what the thing is, and it doesn't clash with any field I can see in these methods. I considered adding suffixes like `bgmSource` or `effectSource`, but each method holds only one source, so the extra words add nothing. I'm keeping the statement order as it is. That includes setting `loop` after `Play()`, which the existing comment explains, and the order of the null checks, so that the rename changes nothing but names.

One edge case stands out. In both effect methods the source is used (`volume`, `PlayOneShot`) before the `source == null` check, and the log message concatenates the null object rather than a name. So that check likely never fires usefully. Changing it would alter behaviour, and it doesn't belong in a rename-only pass. I'll flag it for a separate look.

The same naming cleanup is happening in other scripts: prefab loaders return directly, and `obj_1` becomes `playerObj` or `turret`. Callers like `Bullet` and `AWPSuperBullet` are being simplified to chain on the GameObject returned by `BattleSoundEffect`. That depends on the return value staying the source's GameObject, and I'm not changing it. No signatures change, so no callers need updating for this file. A test would pin down the following: the BGM source has its clip set, is looping, plays at `_BGMVolume * _MainVolume` and is parented under the manager, and both effect methods return the source's GameObject with volume `_EffectVolume * _MainVolume`.